Several things go wrong in the metadata export. An empty folder path in the config crashes loading. A missing input folder throws instead of telling the user and failing cleanly, and the output file is not reliably closed. Only .mp3 files count toward the per-folder track total. The SongArtist column repeats the album artist. The Artist header follows the wrong setting. A non-pipe delimiter leaves a trailing delimiter on every row. The status label always says ".Flac". Midnight shows as hour 0. Pausing blocks Cancel and Exit. A canceled run still reports "Processing Complete!" and beeps. All of these should behave correctly.

Config loading decides whether to strip a trailing backslash by taking `Substring(Length - 1, 1)` of the path. When `DataInputPath=` or `ExportOutputPath=` is empty, that call is asked for index -1 and throws. `EndsWith("\\")` gives the same answer for non-empty paths and simply returns false for an empty one. A test should load a config with an empty `DataInputPath` and check that the input box stays empty.

In `ExtractMetadata`, counting files, writing headers and recursing all run unguarded. If the input folder does not exist, the exception escapes, the user sees nothing useful, and `gswStreamWriterMetadata` is left open. I'll wrap that work in a try that catches `DirectoryNotFoundException`. The catch logs a warning, shows "The input folder does not exist." and sets `gbDirectoryNotFoundException`, which the click handler's failure branch probably reads to show "Processing Failed". I'll close and dispose the writer in a finally, so it is released however the run ends. In that failure branch the stopwatch keeps running, so it also needs `gsWatch.Stop()` and `Reset()`. A test should point the input box at a missing folder and expect exactly one dialog, "Processing Failed", and the Extract button enabled again.

Both file counts still hard-code `*.mp3`: the overall total and the per-folder `sTracks`. The per-file loop probably handles other formats, so the totals can disagree with the rows. I'll enumerate every file and filter with the same music-file check the rest of the code probably uses; that predicate still needs a look to confirm which extensions it accepts. There are field problems too. `sSongArtist` is just `sArtist`, when it should be its own column, `glIndices[4]`. The header adds "Artist" under `gbUseArtistTag`, but the row presumably writes that column under `gbUseAlbumArtistTag`, so turning off the album artist misaligns header and rows. The status label appends a literal ".Flac", where the extension column `glIndices[11]` should be used.

The trailing trim is `TrimEnd('|')`. That does nothing when the user picks another delimiter, and with a pipe it can also eat pipes that belong to data. Removing exactly one `sDelimiter` from the end, only when the row ends with it, handles multi-character delimiters and leaves everything else alone.

On timing and control flow, the 12-hour conversion leaves hour 0 as "0", and it should read "12". The pause loop spins until `gbIsPaused` clears, so Cancel or closing the form during a pause never takes effect. The loop should also exit when the token is canceled or `gbIsClosing` is set. After the run, the completion branch always writes "Processing Complete!" and beeps. I'll do both only when `_cancellationTokenSource` has not been canceled, so a canceled run does not claim success.

For tests, a file with a separate performer should show that performer in SongArtist, and the sort-artist column should follow from it. The column-switch test should become a theory that covers `UseAlbumArtist=false` alongside the genre case. It should check both the header and that the value is absent from the row, with the row one field shorter, at 18.